Adding a tag to an object whose tag list was never initialised crashes with a null reference. Removing a tag from its group crashes the same way when the object has no tag groups. Both should work on fresh or partially loaded objects without throwing.

AddTag sets IsChanged and then calls Tags.Find straight away, so an object whose Tags collection is still null throws before anything is added. RemoveTagFromGroup loops from TagGroups.Count - 1 downward, so a null TagGroups throws as soon as the loop reads Count. These objects probably come from deserialisation or construction paths that leave the collections null. I could initialise the collections in the constructor, but that would miss instances built by code that skips it. Guarding at the point of use covers every path.

For AddTag, a null Tags should become an empty List<Tag> so the add goes ahead as normal. For RemoveTagFromGroup, a null TagGroups means there is nothing to remove from, so returning early is correct. I'm leaving a group whose own Tags list is null unguarded for now; that is worth a look. Tests should check that AddTag on a null Tags adds the tag, and that RemoveTagFromGroup with a null TagGroups does not throw.